The second-part self-test scenarios are split across several files of the partial class SelfTest. Their per-game entry points and helpers use generic names like CheckBlackjack, CheckPoker, ChessGo and LotoCardA. In a large partial class, such names blur which part a member belongs to and invite clashes with other parts. The second-part scenario methods and their helpers should carry a consistent part-two naming. The group table that drives them, and any comments that refer to them, should stay in step. Behaviour and check texts must not change.

SelfTest is one partial class spread over many files. The group loop runs the second-part scenarios from a table of (name, delegate) pairs: шахматы, нарды, косынка, очко, покер, дро-покер по сети, лото, меморина, гольф, Мачи Коро, уно, домино, дурак, and сказки under DEBUG. The entry points are called CheckChess, CheckBlackjack, CheckDrawPoker and so on. Helpers such as ChessGo, BackgammonPosition and the LotoCardA/LotoCardB fixtures are also unprefixed, while Part2Start and Part2Since already carry the Part2 prefix. That mixture is the problem. A bare "Check..." or "ChessGo" does not show which scenario set owns it, and in a shared partial class it could easily collide with a similarly named member elsewhere.

I'll rename the scenario methods to Part2Blackjack, Part2Poker and Part2DrawPoker, and do the same for the rest of the games. The same goes for the helpers local to these scenarios: Part2ChessGo, Part2BackgammonPosition and the Part2LotoCardA/B arrays. That matches the existing Part2Start/Part2Since convention instead of inventing something new. I won't reorganise the files or the group table. A pure rename keeps the risk low. Each rename must be matched at every call site: the delegate table, including the DEBUG-only Part2Tales entry, the en-passant and mate sequences that call Part2ChessGo, and the loto deals that pass the card fixtures. Helpers like LotoDeal, LotoMark and MemDeal aren't touched in the files I'm editing. Whether other shared helpers should follow is worth a look later.

A comment in the blackjack scenario points readers to CheckChess for the Win/Lose cue convention, so it has to say Part2Chess now, or it would reference a name that no longer exists. Success here means the project builds in both Debug and Release, since the tales entry is conditional. The self-test run should also report the same checks with the same texts and results as before.